Registering one class under a second base type in the Castle Windsor IoC provider fails. For example, Square under IShape and then under IPolygon. One class should be able to serve several base types. Resolving each base type should give that class, while every New still returns a new object.

Register and RegisterInstance currently call container.Register with Component.For(baseType) and no name. As I understand Windsor, an unnamed component takes its implementation type's full name as its name. So a second registration of Square, this time for IPolygon, collides with the first and is rejected. One Windsor component can carry several services, but merging them would change how Register works. A name built from the base type's FullName, a "|", and the target type's FullName keeps each registration separate and its intent clear. For RegisterInstance I use the instance's runtime type in the same way. I keep LifestyleTransient on Register. The header comment also needs a note about the naming.

There are edge cases. Registering the exact same base and target pair twice still collides. A null instance would now fail when the name is built, and it probably was not usable before either. The test should register Square under IShape, then under IPolygon, and assert that New<IPolygon>() is a Square. It should still check that two New<IShape>() calls give different objects.